Tests that change the package outdoor unit by hand through the appliance change dialog repeat the dialog steps inline and skip the undo/redo record that the application opens around that change. A new error-list test needs the same step, so one shared, faithful way to do it is wanted.

Right now this test builds AcAppChangeViewModel with ac.Indoor, ac.Outdoor and a hard-coded "PO-140", selects the second entry of AcApplianceItems, runs OkCommand and then calls project.Update. The literal key assumes the outdoor unit's current model. Nothing opens a DoRecordServer record around the change, as the application probably does when AcAppChangeExecuted opens the dialog. Copying these four lines into the new error-list test would double that drift.

I'll add a method on the AcProject fixture that takes the list position. It passes Outdoor.Spec.Key instead of a literal, so it works from whatever unit is current. It wraps OkCommand and Project.Update in BeginRecord("空調機器選定: 機器変更") and EndRecord. This test then calls it with 1. Its existing assertion still pins the result: the outdoor unit becomes PO-56 and the indoor unit's AutoSelectionTarget becomes 手動. The new error test relies on that same state, so the helper has to give exactly that outcome.